On this settings screen, the header groups (the button bar, API Settings and API Login Details) are addressed with generic tab names that the screen's handling does not recognise. Header columns are picked out by addresses that start with H, so these fields fall outside that handling. The groups need addresses the screen actually reads.

Right now the button bar takes FTabs.tab1, the API Settings group takes tab2, and API Login Details takes tab3. Each field gets its group's address string, and that shared string is the only thing tying the fields of a group together. The trouble is that the screen treats a column as a header column when its address starts with H. The tabN names never match that, so these fields are probably missed wherever header columns are handled. Other designer screens are moving to the same scheme: H0 for the action bar and H1 and up for the groups below it.

I'll switch the three groups to H0, H1 and H2. Keeping them distinct keeps each group separate, and every one still starts with H. Nothing else about the groups changes: the per-group position counters, the vertical orientation on the login group, and the ColSpan all stay as they are. The FTabs enum needs H0, H1 and H2, and code that still compares against tab1 to tab3 needs a look. A test should check that every header field's address starts with H and that each group gets a different address.